Signature messages whose coordinate values contain decimals, such as "1.5" or "4.25", are parsed wrongly or fail when the machine's culture uses a comma as its decimal separator (e.g. German). Coordinates should parse the same way on every machine, whatever the locale.

The SignatureMessage constructor splits each quoted part with TpsHelper.TPSSplitter. When there are more than three values, it builds a four-double tuple using plain double.Parse. That call reads the number under the current culture. On a de-DE system "1.5" is not read with '.' as the decimal separator, so the values come out wrong or the parse throws. The existing test only uses integers, which is why it never noticed.

I'll pass CultureInfo.InvariantCulture to each of the four parses. The protocol text uses '.', so the invariant culture is the right fixed choice. Changing the thread culture at startup would be fragile and global. In the parser test I'll switch CurrentCulture to de-DE and check that "1.5;2;3;4.25" yields (1.5, 2.0, 3.0, 4.25). That pins the behaviour down independent of locale. Setting the culture leaks into later tests on that thread, so I should probably check whether other double.Parse or ToString calls in the library are also culture-sensitive.